The polygon region gives wrong answers. The containment check reports some outside locations as inside, because it ignores the edge from the last vertex back to the first. Building a polygon also empties the list the caller passed in. An empty point set leaves the polygon holding null instead of an empty list. Containment should be correct, and construction should be predictable.

The containment test takes a cross product for each edge from points[i] to points[i+1] and then compares the signs. It walks points.Skip(1) only, so the closing edge from the last vertex back to the first never counts. A location beyond that edge can still get consistent signs on every other edge and pass as inside. I close the ring by appending the first point to the sequence. The index i then runs over every vertex, and the last pair becomes last-to-first. That is simpler than adding a separate check for the closing edge.

In the constructor, the comment says OrderByDistance empties the points list as it builds the new one. If points still refers to the caller's list, the caller ends up with an empty list. I copy it into a new List<Location> first, so only the polygon's own copy gets drained. The empty-input path of OrderByDistance returns null, which leaves points null. Returning the empty orderedList avoids that, though anything that checks for null probably needs a look. Tests should cover a location just outside the closing edge, that the caller's list is intact after construction, and empty input.